Combustion still gates its debuffs and its knockback on the old `Unit.Type.Player` value. It should use the unified unit-type enum, where heroes are `UnitType.Hero`, the same as the other ammo and attack code. The point is to keep heroes exempt from debuffs and repulse, and to keep the class compiling after the enum consolidation.

Combustion makes two checks right now. When it applies its `BuffDataList` debuffs to a hit unit, it skips units whose `UnitType` is `Unit.Type.Player`. In `DoKnockback` it goes through every entry in `unitManager.UnitCounter.EnemySpawnList` and calls `DoRepulse(0f, 675.0f)` on each one that is not `Unit.Type.Player`. The project is folding the scattered type enums (`Unit.Type`, `Unit.UnitTypeEnum`, `Unit.UnitOwner` used as a type) into a single `UnitType` with a `Hero` member, so the old nested reference probably no longer resolves.

I will compare against `UnitType.Hero` and reword the comments from "player" to "hero". I am not restructuring the logic. Lightning has the same two checks and gets the identical edit, so the ammo classes stay consistent. The knockback still reaches every non-hero in the spawn list, not only the units inside the trigger. That is existing behaviour and I leave it as it is.

A test should cover two cases with a debuff list set. A hero target gets no buff and no repulse. A non-hero inside the trigger gets both, and one outside it gets only the repulse.